The PolarVehicle battle cannot be played or tested under the code-built scene setup. Castle and skiing battles have a scene builder and prefab registrations, but "Battle_PolarVehicle" has none. Its manager's scene has no ground, tank, bullet, shop, spawn point or monster template, and its view prefab does not exist. The polar battle should load with everything it needs: a tank that can fire, a shop behind it and monsters that can be hit. Its view should come up with the dialog hidden until the game shows it, so the battle can be exercised like the others.

Right now this class registers builders in SceneTable.SceneObjects for the castle and skiing battles and registers prefabs through Resources.RegisterPrefab. Small helpers fill in each object: Mgr finds a scene root by name, Body gives an object a tag, a size and a flag, At places a child at a local position, and Prefabs.Child reaches a child by path. Nothing is registered under "Battle_PolarVehicle" and nothing provides "Prefab/UI/Battle/PolarVehicle/PolarVehicleView". Whatever the polar manager looks up in its scene object therefore has no shape, position or component behind it, and the battle cannot run.

I'll follow the pattern the file already uses rather than invent another. BuildPolar starts from the manager, Mgr("Battle_PolarVehicleMgr"), and works inside its scene field, so every path is resolved relative to the object the manager actually holds. That is better than searching globally by name. The pieces it needs are:
- a TankBullet with a Rigidbody with gravity off and a TankBulletController;
- a large "Floor" ground half a unit down;
- the tank at the origin, with its head raised one unit and the bullet position 1.5 ahead on the gun;
- the tank birth place;
- the monster spawn point 20 ahead. The path segment "Moster" is spelled oddly, and I'll keep it exactly as written since it is a lookup path.
- a shop 4.5 behind, given a PolarShop that knows the tank.

The monster template needs a hit body tagged "JumpBird", a MonsterBlood pointing at its BloodBar child, and a Monster component. The polar code probably reads animation clip lengths to time attacks and hit reactions. So the monster's Animator gets named clips, Attack at 1 and BeAttack at 0.5, and a small Clip helper keeps that readable.

For the view, the polar code probably opens its dialog itself, so the registered view should start with "DialogView" inactive. Other views may need the same thing. I'll add a general Hidden(dialog) helper that returns the registration callback, rather than writing one more inline lambda.

There are some edge cases to respect:
- The turret placement goes through parent.parent of the bullet position. That only works if At creates or returns the nested path so the parents are tankGun and tankHead. I still need to check this against At.
- The last argument to Body differs between the bullet and the ground, and the component code's collision or trigger handling has to match it. That needs a look.
- Order matters. The monster's Animator and MonsterBlood must be in place before Monster is added, in case Monster reads them when it starts.

No other file needs to change if the component types already exist with those fields. A test should load Battle_PolarVehicle and check the following:
- the manager's scene has the tank, the shop with its mTank set, and the monster template with its blood bar and both clips at their lengths;
- a fired bullet moves straight without falling;
- the PolarVehicleView appears with its DialogView inactive.